Assigning an out-of-range date, such as an unset DateTime, to a datetime property on our entities (Date, LastModified, TransactionCreatedAt and similar) should fail with a HuxleyDataException carrying the entity's "Invalid Date" error code, as the setter comments describe. Callers need that so they can catch our own exception type and code. Every entity property with this range check should behave this way. In-range values, and null on nullable properties, must still be accepted as before.

Each setter guards itself with `value < SqlDateTime.MinValue || value > SqlDateTime.MaxValue`. The left side is a DateTime and the right side a SqlDateTime. So the compiler probably converts `value` to SqlDateTime implicitly, uses the SqlDateTime comparison operators, and hands the resulting SqlBoolean to `if` through its true/false operators. As I understand it, building a SqlDateTime from a DateTime outside the SQL range throws SqlTypeException. If so, a value like DateTime.MinValue throws during the comparison itself, and our HuxleyDataException is never reached. The guard is only meant to reject the very values that would make the conversion fail.

The fix is to compare against `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`. Both sides are then plain DateTime, nothing is converted, and the comparison returns an ordinary bool. I considered wrapping the check in a try/catch for SqlTypeException, but that hides the problem and adds noise to every setter. For nullable properties the check stays behind the null test and still compares `value.Value`. One edge case: a plain DateTime comparison against the upper bound is exact, so a value just past MaxValue.Value on the final day is rejected. That matches the stated range.

This same pattern is repeated across many generated entity setters in both the Entities and Flat.Entities namespaces, some using the fully qualified `global::System.Data.SqlTypes` form. I should search the whole project so no copy is left behind. A test should set DateTime.MinValue and assert a HuxleyDataException with the property's code. It should also check that no PropertyChanging event fires and the field keeps its old value. Finally, it should confirm that exactly SqlDateTime.MinValue.Value is accepted and that null is accepted on nullable properties.